The two tests for ListItemSlideShowHideEffect each build the same fixture by hand: an inactive "Item" object with a RectTransform, a "Content" child, an ItemRenderer, and the effect with a 100-unit rightward offset. The copies are nearly identical and already differ in small ways. One sets an index, and the other leaves the renderer at its default. This makes the tests harder to read and easy to let drift apart. I want that setup to live in one place so each test shows only what is specific to it. Test behaviour must not change.

Both tests start with about eight lines of setup. Each creates an inactive GameObject with a RectTransform and parents a "Content" RectTransform under it with worldPositionStays false. Each then adds an ItemRenderer and adds the ListItemSlideShowHideEffect with offsetPos (100, 0). The show test sets renderer.index to 3 so the entry delay is three steps. The hide test adds the ItemRenderer without touching index, so it relies on the default, which is probably 0. After that, each test configures showTime, delay or hideMode separately.

I plan to pull the shared part into a private static helper that takes the index and returns the effect, with the child passed back through an out parameter. The tests need the child to read its anchored position, and they need the item GameObject, which they can get from effect.gameObject. Returning the effect rather than the GameObject avoids a GetComponent call. The out parameter keeps the call compact without adding a tuple or a small fixture class. The per-test settings stay in the tests on purpose, because they are what each test is actually about. The hide test will pass 0 explicitly. That matches the old behaviour only if ItemRenderer.index defaults to 0, so I still need to confirm that. If it holds, spelling the index out makes the intent clearer than relying on the default.

The order of setup steps has to stay the same. The item is deactivated before any component is added, so Awake/OnEnable on the effect does not run before the tests configure it. The helper must keep that order. Nothing else needs to change. No new tests are needed: the two existing tests should pass exactly as before, and they are the check that the extraction preserved behaviour.